The lot-query request ("Consultando lote...") builds its SOAP envelope by pasting the CNPJ, municipal registration, protocol number and password straight into the XML text. If any of these contains a markup character such as & or <, which is quite possible in a password, the envelope fails to load and the query stops with an exception instead of reaching the web service. The query should work for any value the user enters, and the service should receive exactly those values. The other request builders that assemble envelopes the same way should behave the same.

Right now this controller builds `saida` by plain string concatenation. It puts `cnpj` into both `nfse:Cnpj` and `sis1:P1`, `insc` into `nfse:InscricaoMunicipal`, `protocolo` into `nfse:Protocolo` and `senha` into `sis1:P2`. It then hands the result to `XmlDocument.LoadXml`. The existing comment already admits the weakness: none of the values are escaped, so an & or < makes `LoadXml` throw. A lone > or a quote would parse, but a password containing something like `&amp;` would quietly reach the service as a different string. So the problem is not just a crash. Any value that happens to look like markup or an entity gets altered or breaks the whole request.

I'll wrap each interpolated value in `SecurityElement.Escape`, which turns <, >, &, " and ' into entities. The parser then decodes them back, and each element's text is exactly what the user typed. The cleaner-looking option would be to build the envelope with `XmlDocument` nodes or an `XmlWriter`. But that means rewriting a long literal that has to match what the service expects, including the namespace declarations and the `<!--Optional:-->` comments. Escaping at the five insertion points keeps the template byte-for-byte unchanged for ordinary values, and it only needs `using System.Security`. The same concatenation pattern appears in the situation-query controller, the Betha lot and situation controllers, and the `P1`/`P2` part of `EnviarController`, so I'm applying the same escaping in all of them to keep them consistent.

There's one knock-on effect. `EnviarController` doesn't take `insc` and `protocolo` from user input. It cuts them out of raw XML text with `getBetween`: the registration from the lot file and the protocol from the service response. Text pulled from XML that way is still in escaped form. If I pass it on unchanged, the next request will escape it a second time and turn `&amp;` into `&amp;amp;`. So those two extracted values need to be unescaped with `WebUtility.HtmlDecode` before they are handed to the query controllers. HtmlDecode understands the XML entities, plus HTML named ones, which shouldn't appear in these fields anyway. Any other path that feeds already-escaped text into these builders probably needs the same check.

On edge cases: `SecurityElement.Escape(null)` returns null, and concatenating null gives an empty string, so a missing value produces the same empty element it does today. Digits-only CNPJs and protocol numbers come out unchanged, so normal traffic is identical. An apostrophe becomes `&apos;`, which is valid inside element content. Characters that are not allowed in XML at all, such as most control characters, are not handled by escaping and would still make `LoadXml` fail. Those are unlikely in these fields, and I'm leaving them alone.

A test should build the envelope with a password like `a&b<c>"d'` and a registration containing &. It should check that `LoadXml` succeeds and that the `InnerText` of `P2` and `InscricaoMunicipal` equals the original strings. A second test should confirm that plain numeric inputs produce the same string as the current template. For the extraction path, a response whose `Protocolo` contains `&amp;` should end up in the follow-up request as a single `&amp;`, not a double-escaped one.